KMissionMgr has small readability problems that make the mission code harder to scan. Several Debug.Log and Debug.LogError calls wrap their string concatenation in a redundant extra pair of parentheses. A couple of methods also store a value in a local variable only to assign or return it on the next line. These include the mission-data Init that reads the current record count and the mission-description getter. The file should read cleanly, with no redundant wrapping and no one-use temporaries. Behaviour, log text and return values must stay exactly as they are now.

This is a pure tidy-up of KMissionMgr. Four logging calls pass their argument as a parenthesised concatenation, such as Debug.Log((" All Mission Comppleted!, all mission part num:" + allMissionPartNum)). The extra parentheses do nothing, since the argument is already a single string expression. The other two spots are temporaries. In the nested mission data's Init, nowdoCount is read from GameAttrDataMgr.Instance.GetRecordAttrInt(GetRecordType()) and immediately copied into doCount. In the description getter, des holds the result of ReplaceDescriptionToken only to be returned.

I'll remove the inner parentheses and inline the temporaries, assigning doCount directly and returning the ReplaceDescriptionToken call directly. Evaluation order in Init stays the same. recordType is still assigned before GetRecordType() is called, which matters if GetRecordType depends on that field, so the line order must not change. I'm keeping the message text byte-for-byte, including the "Comppleted" misspelling and the leading spaces. Anything that searches logs for those strings keeps working, and fixing the typo would be a separate, visible change. The description comments stay in place.

Nothing outside this file needs to change, because no signatures or public members move. There is no behaviour to pin down with a new test. At most, an existing check on the mission-complete log line or the GetParam out-of-range error path should still pass unchanged. A quick review should confirm that each rewritten call produces the identical concatenated string. It should also confirm that the inlined expressions are the same calls with the same arguments as before.